The unified record search no longer compiles because the call into the shared SQL-building helper passes the timezone offset under a parameter name the helper no longer accepts. Restore the build so searches keep applying the caller's timezone offset to date handling.

In the unified search path I build the custom field CTE, select and join fragments, then ask RecordFilterHelper.GetUnifiedSearchSelectStatement for the full SQL, passing isAscendingSort positionally and the offset as the named argument timezoneOffsetHours. The helper's signature has probably been changed elsewhere so that parameter is now called timezoneOffset. A named argument that no longer matches is a compile error, not a silent change in behaviour, so this call site has to follow the new name. I keep the named form rather than switching to positional, since there are probably optional parameters after isAscendingSort and naming avoids binding the offset to the wrong slot.

I still need to check whether the rename also changed the unit, for example from hours to minutes. If it did, the local timezoneOffset value must be converted here rather than only renamed. I also need to search for other callers that still use the old name. A test should run a search whose dates sit near midnight with a non-zero offset and confirm the results are filtered and sorted the same way as before.